The "wait" command in the command-driven player does not behave well. When commands come from the console, wait freezes the whole engine, so no frames run while it waits. In a script, wait races through simulated frames, and socket and download threads that work in real time never get a chance to answer. Separately, "type" into a screen field that is only a bare label just prints "no input". Waits should let networking finish, frames should keep running, and typing into such a field should show the text. Tests also need to run commands and read the open screens directly.

In realtime mode, Command handles "wait" with Thread.Sleep on the main loop's thread, so EngineHost stops ticking for the whole wait. In scripted mode it calls EngineHost.Run(seconds, FrameTime). That probably advances simulated time as fast as it can, which leaves threaded work such as sockets and downloads almost no wall-clock time to deliver a reply before the next command runs. A scripted login or purchase against a loopback server can therefore look at the screen before the response has arrived.

For realtime I'll avoid sleeping. The wait command will record a resume time in s_ResumeAt, and the main loop will stop taking queued lines until DateTime.UtcNow reaches it, while frames keep ticking. Commands queued behind the wait stay in the collection and run in order afterwards. For scripted mode I'll tick one FrameTime frame at a time and sleep ScriptedFrameSleepMs between frames until Time.realtimeSinceStartup passes the end, with a small 1e-4 tolerance so float drift doesn't add an extra frame. I'll also check EngineHost.QuitRequested so a quit isn't stuck behind a long wait. I still need to confirm that Time.realtimeSinceStartup follows the wall clock in this host. If Tick advances it instead, the loop ends by frame count and the sleeps only add a little slack. A zero or negative wait runs no frames, which is fine.

"type" looks for a UIInput on the field or among its children. Some screen fields arrive as a bare UILabel with no UIInput anywhere. For those I'll set the label's text, as a real input would show it. "no input" will still be printed when there is neither an input nor a label.

Command and Screens become public so a test can feed commands through the same parser and compare the screen text. This probably serves the new economy tests against the game server and portal on loopback ports. Tests should check three things. A scripted wait lets a server reply arrive and change the screen. Typing into a label-only field shows the text in Screens(). A field with neither an input nor a label still reports "no input".